On the Bluetooth settings page, editing the PIN while it is shown as plain text does not enable the Apply button, and the value that gets saved comes from the hidden password box rather than what the user typed. Visible-text edits should count and be saved.

Right now the page has two PIN inputs, PwdPIN (a PasswordBox) and TxtPIN (a plain TextBox). UpdateApplyBtnStatus compares PageControls.AuthenticationPIN against PwdPIN.Password, and the save routine stores PwdPIN.Password too. TxtPIN_TextChanged copies the text into strPassPIN but never refreshes the Apply button. A sibling page even has a comment noting that TxtPIN edits only reach the PasswordBox once chkShowPassword is cleared. So while the PIN is visible, typing changes nothing the button or the saved value sees.

I want one source of truth. strPassPIN is already updated from TxtPIN, so I'll compare and save against strPassPIN. TxtPIN_TextChanged also needs to call UpdateApplyBtnStatus. The same fix goes into the sibling page. I should still check that the PasswordBox's change handler writes to strPassPIN and that strPassPIN starts out equal to the stored PIN. A test should type into the visible box, confirm Apply enables, then save and confirm the stored PIN matches the typed text.